The character-filter helpers, such as IsIntegerDigit in the factory form, spell out a simple boolean test with a temporary variable and an if/else. The serial-number key handler compares against a raw numeric cast for Enter. This is noisy and harder to read. I want the same behaviour written clearly.

IsIntegerDigit accepts a character when it is a digit, a control character, '+' or '-'. Today it gets there by assigning true or false to a local and then returning it, which is just the condition written out the long way. I can return the expression directly and the result is the same for every input, control characters and the two signs included. The float helper in the C50User485 code has the same shape, so I'll tidy IsFloatDigit the same way and keep its '.', ',' and sign handling as it is.

In serialNumberBox_KeyPress, the test against (char)13 is the carriage return that Enter produces. Writing it as '\r' names the intent and compares against the same value, so the ~IDSN and ~DATE sends still fire on Enter. Nothing else has to move. A test should check that both helpers return the same result as before for digits, signs, control characters, '.', ',' and letters.